When a serialized field on the prefab is declared as a base type, the player can only build that base type for the named object. Some views need a subclass component there instead. The prefab description needs a way to ask for a specific subclass, so the right behaviour runs when the view is driven.

Right now NamedComponent looks up the object of that name under PrefabRoot, creating it with NewChild if it is missing. It then returns the component of the field's declared type, adding one if there is none. So a field typed as a base class always gets exactly that base class. I want to keep names plain for the common case and add an optional "object:Type" form: split on the colon, use the first part as the object name, and resolve the second part through the assembly that holds GameRoot. GetType there needs a full type name, probably namespace-qualified where one exists.

If the type name does not resolve, type becomes null and GetComponent or AddComponent would fail. That may need a clearer message. Object names that already contain a colon would also be misread, so that is worth checking. A test should confirm that "x:Sub" yields a Sub component on object x, and that a plain name still gives the declared type.